Several message classes describe string fields as DATETIME in their field descriptors. In this file, `searchRequestID` is a string property, yet `getFieldDef` and `getAllFields` report it as DATETIME. Other contracts have the same fault, for example `resourcePoolName`, `companyName` and `warningMessage`. Any code that relies on these descriptors treats the value as a date and can misread or reject it. The descriptors should report these fields as strings.

Right now, for field id 15215394 (under case 4), `getFieldDef` returns an Fdef for `searchRequestID` with PrimitiveType.DATETIME. `getAllFields` lists it the same way. The backing `searchRequestIDField` is a string, though, and the comment next to it even notes the mismatch. A nearby comment says plainly that any consumer of the descriptor sees DATETIME. So the descriptor is wrong, and the property type is right. I will set both descriptor entries to PrimitiveType.STRING. I'll keep the name, field id and the two boolean flags as they are, so lookups by id or name still resolve. The property could be changed to a date type instead, but the value is a request identifier, and the other string fields like `sessionId` and `queryId` are already STRING.

Both descriptor methods have to change together, or lookup by id and enumeration will disagree. I'll update the comment on `searchRequestIDFieldSpecified` and drop the now-false comment in `getFieldDef`. The same mistake shows up in other contracts, so I'll fix those descriptors in the same pass. A test should check two things for each affected field: `getFieldDef` reports STRING, and the matching `getAllFields` entry has the same type. Ideally it also runs a non-date string value through serialization and confirms it comes back unchanged.